Reading a profile in batches can skip the final entry: with a batch size of 1 the last index is never requested. Separately, when every reconnect attempt fails, the read carries on as if connected. It should return a link error so callers see the real failure.

In UpdateProfileValueByBatch the loop runs while i < endIndex + batchSize - 1. With batchSize of 1 that is i < endIndex, so the entry at endIndex is never added to the batch list. Larger sizes let i step past endIndex, which the inner i > endIndex check then has to handle. The bound is also unsigned arithmetic, so a large endIndex plus batchSize can wrap around. I will make the condition i <= endIndex. Every batch then starts inside the range, and the range arithmetic no longer adds batchSize. The inner check is probably unreachable after that, but I am leaving it alone. A test should check that batchSize 1 covers start through end inclusive, and that the last partial batch still reaches endIndex.

In the retry loop a failed Reconnect only sets connectedResult, and the loop moves on. If the last attempt fails, the code continues without a link. When Reconnect returns false and currentTry equals tryCount, I will return a Response whose Error is a LinkErrorResponse. I check the try number at the point of the reconnect so earlier attempts can still retry. I still need to check how the loop bounds currentTry, so that this branch really fires on the final attempt.